The constraint-building code in syscapi has some clutter. Local variables are declared with throwaway values and then reassigned on the next line. The min/max bounds read from a predicate's attribute work this way. A list is created before the contradiction loop only to be replaced on every pass. ExpandLabel copies its argument into a temporary before upper-casing it. This makes the code harder to read and review. I want these spots tidied into direct, single-step initialisations with behaviour exactly unchanged. The same cleanup applies to the matching patterns in the sibling files.

The code works, but several locals exist only to be overwritten. In the range-building branch, min and max start at 0 and are then set from predicate.mAttribute.mMin and mMax. The 0 is never read. In the branch where no present input or output trays are enabled, contradictionObject is created as an empty list outside the foreach over mAttributes. Each iteration then replaces it with the result of CreatePredicatesList before passing it to mBuilder.AddContradiction, so that first allocation is wasted. ExpandLabel assigns name to variableName, reassigns variableName to its ToUpper() result, and then calls Replace.

The fix is to declare each value where it gets its real value. min and max are initialised straight from the attribute. contradictionObject becomes a local inside the loop, assigned from CreatePredicatesList. ExpandLabel returns label.Replace("*", name.ToUpper()) in one expression. I'm keeping the refactor this small rather than restructuring the loops, because the goal is readability with no change in behaviour. Scoping contradictionObject to the loop is fine as long as nothing after the loop reads it; I should confirm that in the rest of the method. Null-handling doesn't change: a null name threw on ToUpper before and still does.

The sibling files have the same patterns: inMinBound/inMaxBound in the range code, and the intermediate object from serializer.Deserialize. I'll clean those the same way so the style stays consistent. No new tests are needed. The existing tests for constraint generation and label expansion should still pass as they are. In particular, they should pin down the generated range bounds and the upper-cased label substitution.